Applying a selected feeder stamp in the stamp editor throws a null reference error when either the feeder decision or the receiving decision has no custom labels. A plan with no custom labels should still be able to feed another plan, and attribute mapping should simply find no matches.

When the editor works out attribute mappings, it splits CustomLabels on "||" for both the feeder's StampDecision and the SelectedStampDecision. It then checks each non-empty feeder label against the receiving list. If CustomLabels was never set, and a freshly created decision probably leaves it null, the Split call throws. The rest of the apply step never runs. I could guard with an early return or an if around the loop, but then the loop would need separate handling for each side.

Turning a null into an empty string before splitting is simpler. With RemoveEmptyEntries, that gives an empty array. The foreach then does nothing, or Contains finds nothing, and the rest of the flow goes on unchanged. This fits the other hardening in the same area: collections now start out non-null, and SourceID falls back to UniqueID. A test should apply a feeder where one side, the other side, and then both sides have null labels. Each case should give no mappings and raise no exception.